Opening "Instrucciones de cumplimentación" from the main menu should show the instructions guide that matches the subtype of the deposit being edited. Abreviado, Pymes, Consolidado and Consolidado ESEF each have their own guide. Users need the right instructions for their model, and nothing automated checks today that each subtype opens its own guide.

The existing subtype tests drive the client through a `Guion`. They start a deposit with `ArranqueTests.NuevoDeposito`, click menus on `frmPrincipal`, answer the "¿Desea guardar los cambios?" prompt and run with `Ejecutar(60)`. What I need is coverage for the instructions menu entry per subtype. For each subtype code that has its own guide (1, 2, 4, 5) I want the opened file to be named `Cumplimentacion_<guia>.pdf`, with guia being Abreviado, Pymes, Consolidado or ConsolidadoESEF, and that file must exist on disk. A `Theory` with `InlineData` pairs for subtype and guide name keeps this to one test body.

The test clicks the menu and then "Salir". Unlike the previous test it doesn't answer a save prompt, so for a fresh deposit presumably none appears. It also relies on the harness recording documents the app opens, in a collection like `g.Abiertos`, instead of really launching a PDF viewer. That capture and the menu behaviour probably need work in the harness or the form; I still have to check them. I'll wait briefly after execution in case the open is recorded late. Then I'll assert exactly one file was opened, that its filename matches, and that it exists.